The webdriver element glue rule ("webdriver_element_rule") registers with a deferred action, so its elements are not created when the rule runs. It also no longer fits the current core plugin API. It should create the document's child elements directly, the same way the webdriver document and alert rules do, and it should build against the updated core library.

Today WebDriverDocumentElementGlueRule imports Ranorex.Core.Logging and Ranorex.Core.Plugin as namespaces. It passes Action.Defer to its base constructor, and it matches the source flavor element against its cases through an extension-style call, state.SourceFlavorElement.Match(cases). Under the reworked core, Plugin is probably a type whose nested members, such as Action, must be brought in with a static import. The extension form of Match probably no longer resolves. I will import Ranorex.Core.Plugin statically, drop the namespace imports this file does not need (I still need to confirm nothing here uses Ranorex.Core.Logging), and call RxCondition.Match(state.SourceFlavorElement, cases) explicitly. Going through RxCondition keeps the code independent of which extension methods happen to be in scope.

I am switching Action.Defer to Action.Create so the rule produces its elements when it runs instead of postponing them. The alert and document glue rules get the identical treatment, so all three stay consistent. A test should check that the rule registers with Action.Create, that a WebDriverDocumentFlavorElement source still adds the expected children to the state, and that a null state still fails the CheckNotNull guard.